The chat service's channel-enum overloads cast through `(long)(int)` before forwarding to the channel-id overloads. The same awkward double cast shows up in nearby client code. I want these calls written plainly, with the channel id that results unchanged, so the code is easier to read.

Right now the `ChatChannels` overloads of `JoinChannel`, `LeaveChannel` and `Send` convert the enum to `int` and then explicitly to `long` before calling the `long channelId` overloads. The comment above the join call says the enum goes through int before long, so that an enum and a raw id give the same channel id. The outer `(long)` adds nothing, because an `int` argument converts implicitly to `long` when the overload takes `long`. So I can drop it and keep only the `(int)` cast, and the value that arrives is the same. I keep the `(int)` rather than casting straight to `long` so the path matches what the comment describes. I still need to check that each name has no other overload taking `int` or another numeric type that would now win resolution. If one exists, the call would silently go elsewhere.

The same tidy-up goes alongside it in other code. The resolver request drops its explicit `(JsonNode)` casts and relies on conversions to the node type, which probably exist as implicit operators; I should confirm that. The user lookup drops a needless anonymous wrapper around `jItem`. A test should pin down that joining, leaving and sending by enum reach the id overloads with the enum's integer value, and that the results match calling with that raw id.